The energy statistics class in Tools.CQ.LI.Maths carries some compiler and analyzer noise. There is an unused static using of System.Net.Mime.MediaTypeNames, an interpolated string with nothing to interpolate for the data file path, and redundant float casts on values that are already float. Please clean these up so the file reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

Right now the file imports System.Net.Mime.MediaTypeNames statically, but nothing in it uses that import. It could even clash with names like Text in the future. dataFilePath is written as an interpolated string, but it has no holes, so the `$` does nothing. In the cycle update, CurrentUPH, RecentUph and UnitsPerHour are each computed as `(float)3600000f` divided by something. The literal is already a float, so the cast is a no-op. The divisors are cycle, recentAverage and AveragePeriod, and the result type depends on them, not on the cast.

I only want to drop the noise and leave the semantics alone. I remove the using, take off the `$`, and delete the three casts. I keep the `3600000f` literal rather than rewriting the arithmetic. I also leave the guards (`cycle > 0`, `recentAverage > 0`, `total > 0`) and the queue handling untouched. One thing to check is whether anything in the file relies on MediaTypeNames, such as an unqualified Text or Application. If it compiles afterward, nothing did. No new test is needed, but the existing UPH calculations should give identical values for the same cycle inputs.